In PlayerPanel, some names hide what they hold. The field used to flip the add panel upside down for companion B is called tmpSize, though it is a lasting scale and not a temporary size. The two vectors read in Awake from the MovePanel components on children 1 and 2 are called sA and sB, which say nothing about what they are. Rename these so a reader can tell their purpose at a glance. Behaviour must stay exactly the same.

Today Awake turns tmpSize into (1,-1,1) by negating its y. It then reads activePos from the MovePanel on child 1 and on child 2 into sA and sB, and uses their y values, minus 20 and plus 60, to set addCompanionAPos and addCompanionBPos. Later, when the player type is CompanionB, tmpSize is assigned to panelAdd.localScale so the add panel draws flipped. The comment already has to explain what tmpSize is, which shows the name does not. sA and sB read like sizes, but they are active positions.

I'm going with flipScale for the field, since it is the scale that flips the panel, and activeA and activeB for the locals, since each holds the activePos of the panel for companion A or B. I'll update the existing comment so it names flipScale. I'm keeping the plain rename over folding the flip into a literal new Vector3(1,-1,1) at the point of use. That would be a small structural change, and I want this step to be a pure rename.

tmpSize is private by default and sA and sB are locals, so the new names probably reach nothing outside this class. I still need to check for any serialization or reflection that relies on the name tmpSize. Since there is no logic change, a test only needs to show that for CompanionB the add panel still lands at activeB.y + 60 with scale (1,-1,1), and that companion A sits at activeA.y - 20.